The grid-to-CSV export writes cell values verbatim. A product name that contains the chosen separator, a comma or double quotes (for example Mleko; 2,8% "Z") breaks the row into the wrong columns when the file is opened. Values like this should be quoted and escaped the standard way, so exported files read back with the right columns.

The current test for CsvExport_UpisujeVidljiveKoloneSaZadatimSeparatorom exports a plain table with ";" as the separator. It expects lines such as "2;Mleko;120", so it only covers values that need no escaping. The export code probably joins cell text with EpH_CSV_Separator and quotes nothing. A name containing ";" therefore shifts the columns, and embedded quotes go out raw. The fix belongs in EpH_CSVExports, and I still need to look at how it builds each line there.

The test needs to pin down the conventional rule. A field that contains the separator, a quote or a comma is wrapped in double quotes, and each inner quote is doubled. I change row 1's "naziv" to Mleko; 2,8% "Z". That one value puts the active separator, a comma and quotes in the same field. I expect the line "2;\"Mleko; 2,8% \"\"Z\"\"\";120". The header and the "1;Hleb;65.5" row stay unquoted, which shows that plain fields are left alone. This rules out quoting every field. Line breaks inside values should probably be quoted too, but this test does not cover that.